The board views still depend on the Vectrosity line library. The project should build and run without it, with trails drawn by the engine's own tools. Some callers also add strokes with no player under them, and some refer to the board kind as regular. Both should compile and behave as before.

BoardView imports Vectrosity, but the rest of this file seems to need it only for drawing. Once the import goes, bare Color could become ambiguous. That is probably because another imported namespace, possibly TPInk, also declares a Color. An alias to UnityEngine.Color settles this here and in AnimatedBoardView, without qualifying every use. Trails will move to a plain LineRenderer-backed component. Other files still need a look for leftover Vectrosity types.

StrokesAdded takes a_OverPlayer, which callers with no player have to pass explicitly. I will give it a null default. The override in AnimatedBoardView must carry the same default, because C# takes the default from the static type used at the call. If the two differ, the behaviour quietly depends on the call site.

For the board kind, I will add REGULAR as an alias equal to FORMATION rather than a new value. Existing saved values and checks then keep working. REGULAR cannot appear as its own case in a switch that already has FORMATION, and ToString may print either name.

Tests should check three things:
- The project compiles without Vectrosity.
- A one-argument StrokesAdded call reaches the animated override with a null player.
- REGULAR compares equal to FORMATION.